The pet script's coroutines and helpers are hard to read and easy to get wrong. Flags are compared against throwaway local `true` variables, integer delays are cast to float by hand, transforms are reached through an extra `.transform`, a component is fetched by type and then cast, and one coroutine parameter is called `name`, which hides the inherited member. The word-learning recorder also hardcodes its sample rate when the rest of the recording code has its own rate setting. I want this code tidied without changing behaviour, and I want the recording rate kept consistent in one place.

Almost every coroutine here (Fart, SayNo, SayPoor, ToggleLights, play_add, energy_add, OneSound, learn_word, speak) guards itself with a one-shot boolean, and one_shit branches on can_speak_now. The guard is written as a fresh local set to true, compared against the field with `==`. Comparing a bool to true is the same as testing the bool, so these locals carry no meaning, and the variety of names (one, www, w, r, on, zero) makes the guards look different when they are not. I am replacing each with a direct test of the flag. The nested check in speak reuses the same local for `one_speak`, and I am collapsing it the same way. The plain methods menu_school2 and Next_Place get the same treatment. The partial class's OnGUI has the same `yes` pattern and is being cleaned up alongside, so the style ends up consistent.

The `(float)` casts inside `new WaitForSeconds(...)` are noise. WaitForSeconds takes a float, and int arguments, including the int parameters play_time_delay and energy_time_delay, convert implicitly. `time` and `time_sound` are already floats, and `(float) 0.1f` casts a float literal to float. So dropping the casts keeps every delay exactly as it is.

PetTransform and ball are Transform references, which is why writing `PetTransform.position` and `ball.position` compiles. Going through `(PetTransform).transform` just returns the same Transform, and the parentheses add nothing. This applies across one_shit, Pou_position, ball_position, Pou_prosto and Next_Place. Reading and writing position directly avoids a needless property hop, and it no longer hides that these fields are already transforms. For the Goal_scores text I am switching from `GetComponent(typeof(TextMesh))` plus a cast to the generic `GetComponent<TextMesh>()`. The same line elsewhere in the class is changing the same way. In OneSound the AudioClip parameter is called `name`, which shadows the inherited `name` property. I am renaming it to `clip`. It is only used once in PlayOneShot, and callers pass it by position, though it is worth grepping for any named-argument calls.

The one change that is more than style is in learn_word. It starts the microphone at a literal 44100. The class already has a `pintOutputRate` field next to the WAV-writing code, and the other recording path, the state-machine version that calls Microphone.Start through Owner, is being switched to that field too. Both recorders should capture at the rate the file writer uses, so a saved word file matches what it describes. The writer probably writes `pintOutputRate` into the WAV header, but I still need to check that. If `pintOutputRate` is 44100 this changes nothing at runtime. If it holds another value, recordings change rate, and that is intended, because the header and data would otherwise disagree. I also need to confirm the field is set before learn_word can run.

I am deliberately not restructuring these coroutines into a shared guard helper, and I am not touching the long Pointlight toggle list or the repeated GameObject.Find calls. Those would change structure, not just form, and this pass is meant to be a reading aid with no behaviour change apart from the sample-rate unification.

To verify, the project must compile with the renamed parameter and the Transform accesses. Each one-shot coroutine should still refuse to start while its flag is false and reset it after the same delay, and one_shit should still take its else branch when can_speak_now is false. Pou_position and ball_position should still teleport the pet and ball to the same coordinates. A test around learn_word should pin that the clip's frequency equals `pintOutputRate`, and that a saved file from that recording has a header rate matching the clip.